The settle curve names the end of its first phase "boostEnd", but during that phase the multiplier is held flat at a reduced value, not boosted. That misleads anyone tuning it. The naming and comments should describe what actually happens, and the curve's behaviour must stay exactly as it is.

The function clamps rampOut so it is at least 0 and at most duration, and sets boostEnd to duration minus ramp. Until elapsed passes that point, blend stays 0. After it, blend follows SmoothStep01 across the ramp. The result is 1 − strength·(1 − blend), so the early phase holds at 1 − strength. With strength 0.95 that is 0.05, a flat damping, so "boost" names the wrong idea. I'm renaming it to flatEnd and updating both comments that mention it. I'm not renaming ramp or blend, since those names already fit. The arithmetic stays the same: ramp equal to duration still gives flatEnd of 0 and fades from the first tick, and ramp of 0 still skips blending.

In the foregrip release log, I'm switching the duration text to elapsed instead of recomputing now − s.StartTime. I still need to confirm that elapsed in that scope holds exactly that value at that point. A test should pin the documented example with duration 1.3, ramp 0.7 and strength 0.95. It should expect 0.05 at 0.3 s, 0.525 at 0.95 s, and 1 from 1.3 s on.